The report viewer mishandles its parameter dialog in two ways. When a report parameter already has a value from the configuration (for example Year = 2024), pressing OK in the dialog overwrites it with whatever the dialog holds for it. The dialog has no row for that field, so the value is probably lost. And when the user cancels or closes the dialog while the viewer is still being constructed, the viewer does not end up cancelled. Configured values should survive the dialog, and dismissing the dialog should close the viewer so that showing it reports Cancel.

Today frmViever asks for parameters and, on OK, loops over every ParameterField in CrystalReportViewer1.ParameterFieldInfo and fills it from the dialog. The old comment says this outright: fields already set from the configuration have no row in the dialog, so GetValue yields null for them, and that null replaces the configured value. On any other result the code calls Close(). The comment there also notes that this method runs from the constructor, before the form is shown. At that point Close() probably has no lasting effect, so a later ShowDialog still opens the viewer normally.

For the first problem I skip any field for which myReport.GetParamValue returns something. That is the same source that set it "from the configuration above", and it keeps the loop otherwise unchanged. The other option is to give the dialog rows for configured fields too. That would show the user values they are not meant to choose, so skipping is the smaller and more honest fix. For cancel I split on IsHandleCreated. If the form already exists, Close() works as before. If we are still in the constructor, I subscribe a Load handler, frmViever_Load, that closes the form once it is shown. ShowDialog should then come back with DialogResult.Cancel.

On the test side, the timer logic that answers the dialog is tangled into the one existing test, and I need it three times. I'm pulling it into WhenAsked, which takes the answer as a callback and returns the Timer, so a using block disposes it. PressOk and Param also become helpers. The dialog lookup now requires d.Visible. Without that, a frmParameters that is in OpenForms but not yet visible could probably be answered too early.

The new tests pin down two things. Year keeps exactly one current value, 2024, after OK. This assumes NewReport's configuration supplies Year; I still need to check that. Closing the dialog makes f.ShowDialog() return DialogResult.Cancel.